When a magnified building card from the board is unmagnified, it flies back and stays visible on top of the board building. A board building should show its card only while it is magnified, so the card should disappear again once its return animation ends.

At the moment, the end-of-animation callback in MagnifyManager only clears m_ReturningCard when the returning card lands. The card object stays active at its destination. For a building on the board, this leaves a loose card drawn over the building. A building placed at another locator, such as a Builder's Hall slot or the owned buildings, is meant to keep its card shown. So hiding every returning card would be wrong. Hiding the card on the building locator before the return starts is also wrong, because it would cut the animation short.

When the returning card arrives, I hide it only under three conditions. The destinationLocator has a CardInPlay. That building's GetSourceCard() is this card. The building's parent has no AnimationLocator, which is how I tell a board building from one sitting in a slot. A test should magnify and then unmagnify a board building and check that its card ends up inactive. A second test should do the same for a building in an owned-buildings slot and check that its card stays active.